Soft delete is only exercised through single-row Delete and the async FindByIdAsync. Removing several rows at once should hide them just as Delete does, while keeping them in the table, and the synchronous FindById should return live rows like its async counterpart.

Today SoftDeleteHidesRowFromListsAndFindById seeds three items and soft-deletes the first with repository.Delete. It then expects two rows from GetAllAsync and Query(), three from Query(all: true), and a NOT_FOUND result for an unknown id. DeleteRange and the synchronous FindById are never touched, so nothing pins whether they follow the same soft-delete rules. I need to check both in the repository and make sure they go through the same path as Delete and FindByIdAsync.

I'll extend the existing test rather than add a new one, so the seeding and unit-of-work setup stay shared. Seeding four items and removing items[3] through DeleteRange alongside Delete keeps the visible count at 2. The count under all: true must then be 4. A hard delete in DeleteRange would show up as 3 there, so the test separates soft from hard removal. A FindById(items[2].Id) call returning "item3" checks that the sync lookup works on a live row.